The meta data components no longer line up with the current Grasshopper2 SDK. The harvest component uses the old rank and requirement values, and so do the assign components. Bring them onto the current names so the plugin builds and shows up properly.

The harvest component in MetaComponents.Extract has a few old bits. Its Nomen uses Rank.Meta. Its "Data" input is marked Requirement.Required. It also imports Grasshopper2.UI.Relay, which nothing here seems to need. These names probably no longer match the SDK the project now targets, so the build breaks or the component is ranked oddly. The sibling components have the same problem: Experimental, Obvious, Optional and Required all show up there too.

I'm mapping each old value onto its current equivalent. Required becomes MustExist, Optional becomes MayBeMissing, Experimental becomes Obscure and Obvious becomes Important. There is no direct counterpart for Meta, so for this harvester I'm using Rank.Normal. That is a judgement call about how visible it should be in the ribbon. I'm dropping the Relay import rather than leaving it unused. I'll check each remaining file that uses these enums, and the build itself is the main test. A quick load should confirm that a missing Data input still stops the solve.